The GST Summary report overstates TCS on bills that have more than one line. When a sale, sale return, purchase or purchase return carries a TCS amount on the bill and has several item lines, the summary seems to add that TCS once for every line. The TCS column and the final amount then come out too high. TCS belongs to the bill, not to each line, so it should be counted exactly once per bill for all four kinds. Otherwise the summary does not match the bills and cannot be trusted for GST filing or reconciliation.

TCSAmt sits on the master row of each bill (SaleMst, SaleRtnMst, PurcMst, PurcRtnMst), while the amounts sit on the detail rows. My reading is that the GST Summary query behind Liabrary.RepGstSummDet joins each master to its details and then sums the master's TCSAmt along with the line amounts. If so, a bill with two lines contributes its TCS twice and the final amount goes up by the same extra. I still need to confirm this in the report's SQL for each of the four kinds, because the four branches may be built separately.

One fix would be to take the Max of TCSAmt per bill, another to divide it by the line count. Both are fragile once rows are grouped by book and type rather than by bill. I would rather sum the line amounts from the detail rows and add TCS from the master rows on their own, through a subquery or a separate aggregate per bill that is then rolled up. That keeps each bill's TCS counted once whatever the number of lines. FinalAmt must take the corrected TCS too, so it has to be derived from the same figure and not re-joined.

The edge cases are these. A single-line bill must come out unchanged. A bill with zero TCS must still show its amount. Each kind filters on a different date column: InvDt for sales, SerialDt for sale returns and Gst3BDt for both purchase kinds. The fix must keep those filters as they are, so the right bills land in the date range.

The test creates a dedicated sales-book account and inserts one bill of each kind dated 24/02/2025. Each bill has TCSAmt 10 on the master and two detail lines of 500 each in Amt and GAmt. It opens the report for that single day, and for each Type (SALE, SRTN, PURCHASE, PRTN) it expects exactly one row for the book with TCSAmt 10 and FinalAmt 1010. That pins down both the once-per-bill rule and its effect on the final amount. Afterwards the test deletes those bills, details first, so the other report tests keep their own figures.